Exception logging in Utils goes through a pile of alias methods. Some have descriptive names such as HandleException, ProcessException, ExceptionLog, CatchException, storeException and ReportException. Others have unclear names such as aaqm or abmf. All of them do the same thing. Callers pick a name at random, so the catch blocks read inconsistently and are hard to search. I want every catch site to call one well-named logging entry point, so that the redundant aliases can go away.

In this file, every catch block hands its exception to Utils.CatchException. That covers the methods that return null on failure, the void ones, the list builder that catches inline, and the two back-to-back try blocks during module property loading. In the Utils class, the alias region forwards names like HandleException, ProcessException, ExceptionLog and the Exception overloads of the unclear-named aaqm, abmf and abfs to Utils.LogException(e, null), or to LogException(e, comment). CatchException probably forwards to LogException in the same way, though I still want to confirm that it adds no extra side effect before I drop it. None of these aliases carry behaviour of their own. They only add surface area.

The options are to keep the aliases and mark them obsolete, or to point the callers at LogException directly and delete the aliases. Obsolete markers would leave the clutter and the warnings in place. Since the whole solution compiles together, rewriting the call sites and removing the forwarders is cleaner. The compiler then flags any caller I miss. Each replacement keeps its control flow unchanged. Blocks that return null still return null, blocks that return "" still do, and two-argument calls keep their comment string through the LogException(e, comment) overload.

Every file that uses an alias has to change at the same time, including the fully qualified com.TalnoNor.Trading.util.Utils call. The Trace_Log and LogError helpers stay, and that still needs a check. Enqueue is among the forwarders being dropped, so its callers need a search too. The build itself is the main test: a clean compile shows that no alias caller remains. A log check after forcing an exception would confirm that the output is unchanged.